The online menu container for the HA_11_38_0301_7x2B device model disagrees with the other attribute definitions for the same menus. The Simulation 3, Totalizer and Device information 2 pages point at their online item lists, while the other definitions of those menus use the offline lists. Every user-level restriction here is also written with an explicit unsigned-long cast on the level number, where the rest of the model passes a plain integer. Please make this container consistent with the others. Each menu should show the intended items, and the user levels should be passed in the same form.

In this container, each menu's attribute method builds an array of decorators: a menu constraint, a style, an access mode, a value-list attribute naming the item-list type, a label, and a UserLevelValidityAttribute. The last one pairs a level number with DatasetOnlineMenuContainer._String_Parameters_LocalUserLevel. Every one of those level numbers is currently written as (ulong)4, (ulong)2, (ulong)1 or (ulong)5. For SimulationX_3, TotalizerX and DeviceInformationX_2, the value-list attribute references Online_SimulationPage3_…_MenuItemsList, Online_TotalizerPage_…_MenuItemsList and Online_HARTDeviceInfoPage2_…_MenuItemsList.

Other containers define attribute methods for the same menus, and they are being aligned at the same time. The one for Online_SimulationPage3 and Online_TotalizerPage now names the Offline_ item lists. Other containers pass plain literals such as 1 or 2 to UserLevelValidityAttribute, and in one of them those literals take the place of UserLevelID.OperatorLevel and UserLevelID.ExpertLevel. This file follows neither convention. If it stays as it is, the same menu resolves to a different item list depending on which container builds it. The explicit ulong cast probably also binds the constructor differently from the plain-literal form, or fails to bind at all if no matching overload exists. I should check the constructor's parameter type rather than assume it.

I will drop the (ulong) cast everywhere and keep each number exactly as it is. Menus at 4 stay at 4, the one at 2 stays at 2, the one at 5 stays at 5, and the 1s stay at 1. I am not switching to UserLevelID members here. Another container is moving away from them toward bare integers, and mixing the two forms across the model is exactly the inconsistency I want to remove. Keeping the cast and changing the other files to match would go against the direction those containers are taking.

For the three pages, I will point the value-list attribute at the Offline_ counterparts with the same numeric suffixes. I will leave every other menu's Online_ list alone. Supervision, Settings, Diagnostic list, Administration and the rest have no counterpart being changed, so touching them would be guesswork. Label keys, GUIDs, descriptions such as "Tooling Page #103.1", styles and access modes stay exactly as they are. I need to confirm that Offline_SimulationPage3_788805727_894512733_1_MenuItemsList, Offline_TotalizerPage_805860835_1950729933_1_MenuItemsList and Offline_HARTDeviceInfoPage2_834304163_1660735139_1_MenuItemsList exist in this namespace. I should also check whether anything still needs the three Online_ types, in case they become unreferenced.

One edge case is the constructor itself. If UserLevelValidityAttribute has overloads taking both an integral type and something else, a bare literal could resolve to a different overload than before. I will check which one the plain 1 in the other containers binds to and make sure this file lands on the same one. The other is that some attribute methods elsewhere return arrays whose later slots are null, or a differently typed array. That is outside this file, but worth noting when comparing containers.

A test should build the attribute arrays for the three changed menus and assert that the value-list attribute carries the Offline_ type. It should assert that a menu left alone, such as the Supervision one, still carries its Online_ type. For a sample of menus, it should check that the user level reported by UserLevelValidityAttribute keeps its old value, 4 for Supervision and 5 for Execution time, and that it is tied to the local user level parameter. Comparing the arrays for the same menu across containers would catch any future drift.